A pig reaching the stack can sometimes be counted twice, because it keeps touching the stack trigger until it actually disappears. Also, a pig dropped by a goblin can start walking again almost at once instead of lying down for the usual time. Each pig should join the stack exactly once, and a dropped pig should wait the full walk-back delay.

In both the trigger-enter and trigger-stay handlers for "Stack", a true result from Stack.stack.AddPig() leads to Destroy(gameObject). Destroy is deferred, so the collider stays live for the rest of the frame. Another enter or stay callback can then call AddPig again for the same pig, which inflates the stack. The comment in the first handler also says the opposite of what the code does: it claims a true result means the stack is full, when it means the pig got on. I will disable the BoxCollider2D right before Destroy in both handlers so that no further callbacks can add the pig. That is simpler than adding a guard flag that both handlers would have to check. I will also fix the comments and leave the stackFull name alone for now.

The method that sets laydown and clears carried does not touch currentWalkbackCountdown. A pig that had been counting down before it was picked up probably keeps its old value and starts walking soon after it is dropped. Resetting the countdown to walkBackCountdown there fixes that. A test should drop a carried walking pig and check that it is not walking a second later. Another should check that a pig entering the stack raises its size by one.